Updating a computer through the computer repository copies the new values onto the tracked entity but never persists them, so the changes are lost unless something else saves later. Computer updates should be written to the database right away. Lookups by id and name, and listing all computers, should go through the shared database access used by other repositories.

Right now the update path, after keeping the existing StitchLastClient, calls SetValues on DbContext.Entry(computer). That only marks the tracked entity as modified. Nothing in this method calls SaveChanges, so the write depends on some later save on the unit of work, which may never happen. GetById, GetByName and ListAll query DbContext.Computers directly. The base repository now exposes a DB property that wraps the same DbContext, so I'll save through DB.Db.SaveChanges() straight after SetValues and switch the three queries to DB.Db.Computers. I could call SaveChanges on DbContext directly, but going through the wrapper keeps this repository consistent with the new base-class access.

One thing needs a look. DB builds a new wrapper on every access. I'm assuming it hands back the unit of work's context rather than opening a fresh one, because otherwise the tracked entity and the save would not share a context. A test should update a computer, read it back through a separate context, and confirm the new values are stored while StitchLastClient keeps its old value.